The generated protobuf serializers cast every message to IExtensible, often through object first, before handing it to AppendExtensionData on both the write and read paths. The casts add noise to a large amount of code. They also hide mistakes: if a message type ever stopped implementing IExtensible, nothing would complain until a serialize or deserialize call threw at runtime. The calls should rely on the message types themselves, so that such a mismatch is caught when the project builds. Wire output and the round-trip of unknown fields must stay exactly the same.

Every Write method in this serializer ends with ProtoWriter.AppendExtensionData((IExtensible)(object)__instance, dest). Every Read method, once it has made sure an instance exists, calls source.AppendExtensionData((IExtensible)(object)__instance). The same pattern shows up across the other serializer files in Message.Server, written as (IExtensible)value, (global::ProtoBuf.IExtensible)obj and so on. The surrounding comments explain why the calls exist: unknown fields captured on read are written back after the known fields, so a message can pass through without losing data from a newer peer.

The casts do no real work. These message types are meant to implement IExtensible, and the extension-data methods probably take IExtensible, so an implicit conversion is all that is needed. The object hop in the double cast is worse than noise. It turns off the compiler's check that the conversion is valid. If a sealed message class did not implement IExtensible, a direct cast would fail to compile, but routing it through object compiles and then throws InvalidCastException at runtime. One comment in another file says exactly this: "the cast throws if it does not." I would rather catch that at build time.

The fix is to pass the instance straight through and let the compiler prove the conversion. I'm doing that instead of adding a runtime guard, such as an "is IExtensible" test that skips extension data when the check fails. A guard would silently drop unknown fields for a badly declared type, and that breaks the round-trip promise the comments make. I'm also not switching to a generic constraint or a helper method. That would mean reshaping thousands of generated members when the plain call already expresses the intent. The comment that mentions the throwing cast should be trimmed to say only that the type must implement IExtensible.

On edge cases: for a null reference, a reference conversion to an interface behaves the same whether it is explicit or implicit, so null handling does not change. In Read, __instance is assigned a fresh object before the call when it is null, as shown in MSG_ZR_ANSWER_PVP_CHALLENGE and MSG_ZR_CAMP_HONOR_BATTLE_BEGIN. Messages with no declared fields, such as MSG_ZR_CAMP_HONOR_BATTLE_BEGIN, still write only extension data, and an empty one still encodes as zero bytes. Nested types like rankInfo follow the same pattern and need the same treatment.

Beyond this file, every generated serializer that uses the cast needs the same edit, in both the reader and writer calls. If any type fails to compile after the cast is gone, that is a real finding. The type should be checked to see whether it ought to implement IExtensible, rather than having the cast put back. It is also probably worth checking that no AppendExtensionData overload taking object exists, because the call would quietly bind to it instead of failing.

For tests, the build is the main one, because the whole point is a compile-time guarantee. Beyond that, a round-trip test should serialize a message carrying unknown fields, read it back, write it again, and confirm the bytes match and the unknown fields come after the known ones. That covers both a field-bearing message like MSG_ZR_ASK_JOIN_TEAM and an empty one like MSG_ZR_CAMP_HONOR_BATTLE_BEGIN. It should also confirm that reading an empty payload still returns a non-null instance.